The SparkScanBarcodeSuccessFeedback wrapper does not compile cleanly, because the bare name `Feedback` in its constructor parameter and in its `Feedback` property is ambiguous or resolves to the wrong thing. The wanted result is that both refer unambiguously to the core feedback type, so the class builds and keeps its public surface.

The class sits in the namespace Evsanix.DataCapture.Barcode.Spark.Feedback. It has a constructor taking `AndroidColor visualFeedbackColor, Brush brush, Feedback feedback`, and it exposes a property `public Feedback Feedback => Implementation.Feedback`. Inside a namespace whose last segment is `Feedback`, the bare identifier in a type position can bind to that namespace segment rather than to the core type; the property named `Feedback` is not considered when a type name is looked up. That probably accounts for the compile errors or the wrong binding. The property returns whatever `Implementation.Feedback` yields, which is the core Feedback type from Evsanix.DataCapture.Core.Common.Feedback.

I could add a using alias instead, though it would have to go inside the namespace to take precedence over the `Feedback` namespace. Renaming the property would break callers. I'll write the type with its full `global::` qualification in exactly those two places and leave the other members alone. A test only has to confirm that the class compiles and that the property returns the implementation's core Feedback instance.